The host's report of what a component put into the document ignores every parameter object. If a component places a parameter on the canvas, for example one named in a Script Me reply, it never appears in the output. Only the component's own input sources should be left out, so that everything the component added shows up.

After the host prints the component and the sources feeding its inputs, it lists the "added to the document" objects. It filters doc.Objects with `!(o is IGH_Param)`, which was a rough way to skip the input sources the host wired in. That filter is too wide. Any parameter the component itself creates is dropped as well, for instance a placed object such as "CN" if it turns out to be a param. That hides exactly what I want to see.

I'll collect the sources once into a list with ToList. The source printout will use that list, and the filter will exclude the component and anything in the list, so the type test goes away. A list also means Contains doesn't enumerate the inputs again. A source is always a param, so it is still excluded, which is correct.

Tests probably rely on doc.Objects ordering, with the component first and then its sources. They should pin down that placed components and parameters are both reported and that sources are not.